In the power multiplication and division quiz questions, negative operands are printed bare. A line can read "… × -5 [sup]2[/sup] = …" or "… ÷ -3 [sup]2[/sup] = …", and the player cannot tell whether the power applies to the negative number or only to its magnitude. A negative operand should appear in brackets, such as "(-3)", so the question reads unambiguously. Positive numbers should look exactly as they do now.

PowerMult builds questionLabel.text by joining the output of ToString() on firstNum, firstPow, secondNum, secondPow and sum, with [sup] tags around the exponents. When singlePower is false, secondNum is followed by its own exponent. When it is true, it follows "×" straight away. PowerDiv builds the label one of two ways, chosen at random. In the first branch, firstNum is the divisor right after "÷" and carries an exponent. In both places a negative value comes out as "-3 [sup]2[/sup]", which reads by convention as −(3²). correctEquation is worked out from mathlib.power on the signed value, so a player who answers by the usual convention can be marked wrong. The fault is in how the label is written, not in the maths.

The fix is a small formatting helper, mathlib.bracketNegative, called at these spots instead of ToString(). It returns the plain number when the value is non-negative and "(n)" when it is negative. It needs to exist in mathlib if it does not already, which is probably part of the wider change. A shared helper keeps the rule in one place, so other question types can use it too, instead of each call site carrying its own sign test. Zero and positive values must print exactly as before. A test should check three things. First, a negative secondNum or firstNum appears in brackets at these spots. Second, positive labels come out unchanged. Third, correctEquation is unaffected.